The model keeps repositories for mc data, BSW implementations and BSW internal behaviors, but callers have no read access to them. Characteristics and measurements, units and groups can already be looked up by key, yet these three cannot. I want them exposed the same way, so consumers and tests can confirm that registered elements are retrievable under their names or paths.

The model class already holds m_mcData as a ModelRepositoryEntry<McDataModelElement>, and probably matching entries for BSW implementations and internal behaviors. It also has Add methods such as AddBswImplementation and AddBswInternalBehavior. Other repositories are published through getters like Characteristic, Measurement, Unit and Group. For these three, though, nothing exposes the Elements dictionary. I'll add McData, BswImplementation and BswInternalBehavior properties that return each entry's Elements dictionary, following the pattern the other getters use. I prefer that over writing per-key lookup methods, because it keeps the API uniform with what callers already use.

The existing registration test should cover this. It needs to build a BswImplementationModelElement that the group also references, and a BswInternalBehaviorModelElement, then register both under paths. Registering a characteristic and a measurement should make both appear in McData under their short names, "Gain" and "Speed". That assumes AddCharacteristic and AddMeasurement also feed m_mcData, which I need to confirm. The test should use Assert.Same so it proves the stored instances are the exact objects that were added. It should also prove the BSW elements are keyed by the path passed in, not by their short name.